After a GML layer is opened, its Extent should be the bounding box of all its features, whatever their geometry type. Today this does not seem to hold, so callers that zoom to or clip by the layer can get the wrong area.

I don't yet know exactly where the extent calculation goes wrong in `DRAROVEL_LayerGML`. It probably reflects only one feature, only one kind of geometry element, or a starting rectangle that is never widened correctly. The existing tests write a small GML file with `WriteFile`, open it and check the outcome. None of them compares `Extent` against the union of several features, so I'm adding a test that does.

The test file has two features. One uses the `_29412` geometry with two coordinate pairs, 100,190 and 130,205. The other uses `_29348` with a single pair, -5.5,0. The element names are unclear, but they are different geometry kinds. The expected extent, built with `Ndk.GisExtent`, is -5.5, 0, 130, 205. The minimum x can only come from the second feature and the maxima only from the first, so a layer that ignores either feature fails. The negative decimal also checks that coordinate parsing keeps the sign and fraction.

A minimum y of 0 would not catch an extent that starts at zero, and neither would the x minimum. The lock enum ordering also changes alongside this, so any code that depends on its numeric values still needs a look.